The SharePoint site explorer on the migration screens allows only one node to be picked, so a user cannot choose several lists or webs to copy at once from the source side. Double-clicking a list or library does nothing, when it should show that list's items on the same side. The migration also has no way to learn which web each explorer is standing in, so it cannot name its source and target webs. The source side should allow several nodes to be picked and the destination side only one. Opening a list should show its items, and the current web's id should be available.

Today `ResourceExplorerViewModel` holds one `SelectedResource`, and the screen watches it through PropertyChanged. `DrillDown` returns early for any node that `CanDrillDown` rejects. Given that its summary speaks of web applications, sites, webs and group sites, that probably covers lists and libraries, so opening one is a silent no-op. The explorer knows `SiteUrl` and `ActiveParent`, but nothing tells a caller the id of the web it stands in.

For selection I will add a `SelectedResources` collection next to `SelectedResource`, plus an `AllowMultiResourceSelection` flag. The constructor sets the flag from `position == ExplorerPosition.Source`. I am keeping `SelectedResource` rather than replacing it, because existing screens already observe it. The catch is keeping the two in step without the setters calling each other in a loop. A private `SetSelection` will replace the collection and, if the current single node is no longer part of it, write the backing field directly, pick the first node (or null) and notify. The `SelectedResource` setter only calls `SetSelection` when the value is absent from the collection, or when it is null and the collection is non-empty. The view's selection-changed event goes to `OnResourcesSelected(IList)`, which filters to `ResourceNode` and keeps only the first node when multi-selection is off. Turning the flag off later trims any existing multi-node selection down to one.

For lists, `DrillDown` checks `SharePointSiteObject.List` or `Library` before `CanDrillDown` and publishes a `FetchListItemsMessage` on the UI thread. The message carries `ParentViewModelId`, the explorer's `Position`, the list resource, and the list's own `SiteUrl`, falling back to the explorer's `SiteUrl`. I prefer a message over loading items inside the explorer, because the owning screen decides where the items appear. The `ViewModelId` in the message lets screens ignore messages meant for other screens.

For `WebId`, I will compute the value after each load, as `HasErrors ? null : await ReadWebIdAsync()`. If the entered parent is a Site or Web with an ID, that ID is the answer and no round trip is needed. At a web application level, at a central-admin root, or with no connection, there is no web, so the answer is null. Otherwise, for the connection's root or a group site, I read the web at `SiteUrl` through `SPDataProvider.GetWeb` on a background task. Any exception is logged and yields null, so a failed lookup does not break the listing.

`RawResources` gets a public setter, probably so a screen can replace it, for example after showing list items. Because it can then be null, `Search` must fall back to an empty list. The `FetchListItemsMessage` type and its handling in the screens live elsewhere and still need to be wired up there. The view also has to bind its selection-changed event and selection mode to the new members.

A test should build a destination explorer with a stub loader that returns a web, a library and a list, no connection, and no factory. It should check that multi-selection is off and that selecting all nodes keeps a single one, with `SelectedResource` being the first. It should drill into the web and confirm `WebId` equals `ActiveParent.Resource.ID` and that the selection is empty, which probably relies on drilling down clearing the selection. Finally it should drill into the library and confirm a subscriber receives the message with the screen id, the destination position, the same resource, and the sub-web's URL.